A tier-4 shop stand offers a smaller set of items in one of its rolls than in the other. A reroll should draw from the same tier-4 items as the first offer, so one roll doesn't quietly drop an item. A tier-6 stand has a related unlock-count mix-up.

Each stand picks an item with UnityEngine.Random.Range(0, Length − offset + LANRAVANGeneralCommands.TierHelp[n]). The integer overload excludes the upper bound. The tier-4 roll near the top of the class subtracts 4 from LootInTier4.Length. The other tier-4 roll probably subtracts 3, which I should confirm. If so, this path never reaches the last index the other path can offer. I'll change this offset to 3 so both rolls cover the same range, rather than changing the other roll to 4. Lowering the high offset restores the missing item instead of removing one from the other path.

In the later branch, tier 6 adds TierHelp[4]. Every other tier N reads TierHelp[N−1], so tier 6 should read TierHelp[5]. As it stands, tier-5 unlocks wrongly change how many tier-6 items can appear.

A test should use four tier-4 items and one basement weapon unlocked, then reroll many times. It should check that the offered indices are exactly {0, 1}, which shows the roll and the reroll now agree.